In the confirmation request code, the object built as the POST payload is named `option`, which suggests a configuration setting rather than the request body. Rename it so the name says what it is. Behavior and the JSON sent stay exactly the same.

The method builds a headers dictionary with the Authorization token. It then creates a RequestConfirm_HD holding poNumber and a shipments list, serializes it with JsonConvert, and passes it to UtilsHelper.ApiManager as a POST. The local is called `option`, which reads like a setting or choice, not a payload. Anyone reading the ApiManager call has to scroll back up to see that this is the body. I want to rename it to `body`. It sits next to `headers` and `url` in that call, so the name matches its role.

This is a rename of a local variable only. The declaration and the one use in SerializeObject are the two places to touch. Nothing outside the method can refer to it. The serialized JSON comes from the object's properties, not the local name, so the payload is byte-for-byte the same. The check on StatusDescription equal to "Created" is also left as it is. No new test is needed, but any existing test of this request should still pass unchanged.